The two typed tables in RestTest, the order-printer table (DrukarkiZamowien) and the scales table (Wagi), are written out by hand. Each repeats the same code: it adds its columns one by one with default values, casts rows, and declares the row factory, Count, the indexer and the row-type overrides. Every property reads and writes its column by a name typed in a string. This is verbose and a column name can easily be mistyped. I want these tables declared compactly, the same way other typed tables in our shared library are, with the same table names, columns, types, defaults and public members as today.

Right now both tables derive from TypedTableBase and do everything themselves. The constructor sets TableName and calls Columns.Add for each column with an explicit default. Type is an int defaulting to 0, PrinterName, Port, Driver and Stawki are strings defaulting to empty, LineLength is an int defaulting to 40, and on Wagi LastRes is a decimal defaulting to 0m. Each table also declares Count, an indexer, NewRowFromBuilder and GetRowType. Each row property casts this["Name"] and writes back through a string key. So every column name appears twice, once in the table and once in the row, and nothing checks that the two match.

DokumentLibraryCore already has TypedTable<TRow> and TypedRow for this pattern. The base constructor takes the table name, a factory lambda that builds the row from a DataRowBuilder, and column specs such as "Port:s", "ScaleNumber:i" and "LastRes:d". TypedRow offers G<T>() and S(value), which probably find the column from the calling property's name. That removes the string keys from the rows entirely. It is less code than adding a local helper base class in this project, and it keeps these tables consistent with the rest of the codebase. I could also just tidy the existing TypedTableBase code, but that keeps all the duplication.

The defaults are the risk. Before, every column had an explicit default. Now the only explicit one I set is LineLength = 40, through Columns["LineLength"] after the base constructor has run. I am relying on the base class to give int columns 0, string columns "" and decimal columns 0m. That still needs a look in TypedTable. If it leaves DBNull instead, G<int>() on a fresh row would fail or return something unexpected, and I would have to set the defaults here as well. I should also confirm that the type letters i, s and d map to int, string and decimal as I expect.

The public surface has to stay the same for any callers. I keep NewDrukarkiZamowienRow and NewWagiRow, now returning NewTypedRow(), and keep AddDrukarkiZamowienRow and AddWagiRow. I drop the local Count and indexer on the assumption that TypedTable already exposes them with the same shape, and I need to verify that before relying on it. The row constructors stay internal and take a DataRowBuilder, which the factory lambdas can reach because they live in the same assembly. The property names must match the column names exactly, since G and S probably resolve columns by member name. That includes the property called Type on DrukarkiZamowienRow.

With GetRowType and the typeof calls gone, nothing in the file needs System any more. I can replace that using with DokumentLibraryCore and keep System.Data for DataRowBuilder. The project has to reference DokumentLibraryCore, which probably already happens elsewhere, but I will check.

A test should create each table and check the table name, the column names and the column DataTypes. It should create a new row through NewDrukarkiZamowienRow and NewWagiRow and check the defaults: Type 0, empty strings, LineLength 40, ScaleNumber 0, LastRes 0m. It should set every property, add the row, and read it back through Count and the indexer to show that G and S map to the right columns. It would also help to check that the rows the table creates are of the concrete row types and not a plain DataRow.